On this control, changing the regular or warning background colour, or toggling the warning message or warning frame flags after the control is created, does not refresh its colours. They only update when some other colour property changes. Each of these changes should update the appearance straight away.

The property-changed override calls SetColor only when a property name ends in "Color" or "ColorChangeable", or is exactly "IsWarningEnabled". BackgroundColorRegular and BackgroundColorWarning end in "Regular" and "Warning", so the suffix test misses them. IsWarningMessageEnabled and IsWarningFrameEnabled are not matched either. SetColor probably reads all four when it picks the background and warning look, so setting them at runtime leaves the control stale. I am adding the four names explicitly and updating the comment. A looser test such as Contains("Color") would also catch unrelated properties and trigger extra recomputes.

The existing re-entry reasoning still applies. SetColor assigns BackgroundColor, which re-triggers it, and that stops because assigning the same value raises no PropertyChanged. I should still check that SetColor never writes BackgroundColorRegular, BackgroundColorWarning or the two flags, so the new triggers cannot cause extra cycles. A test should toggle each of the four properties on a live control and check that the resulting colours change accordingly.